In the viewer built from a blank first scene, the issue tracker's info, chat and filters buttons do nothing useful. The panel animation's list of panels, GUIMarkersAnimation.panels, is scene content that no code names, so nothing fills it. The first-scene tests even list GUIMarkersAnimation.SetVisibleAsDefault as a known gap. The start-up should give the animation those panels the way the scene held them: hidden, except the list. Then the buttons can open and close their panels beside the list, the known gap goes away, and tests can exercise the chat.

Startup currently wires each screen's fields with placeholders, then joins the GUI and hides the screens. Nothing populates the private `panels` list in GUIMarkersAnimation. The animation therefore has no entries for INFO, CHAT, FILTERS or LIST, and the toggle buttons have nothing to move. The scene's list was plain data, so no field wiring can reconstruct it. It has to be built explicitly, after the wiring fills GUIMarkers' panel scripts and before JoinGui and the hiding.

I don't want to hard-code each field-to-panel pair. Instead I'll reflect over GUIMarkers' fields and match each field whose name ends with an ePanel value's name, ignoring case; markerChat matches CHAT. NONE is skipped. Only field types that declare a `container` field count, which keeps unrelated fields ending in a panel name out. The container is that field's value on the script. If it is null, I use the script's own iGUIElement, since the script probably finds it there at Awake. Enabling only the LIST panel reproduces the scene's state, which GUIMarkers.Start then shows first. The order comes from the enum's value, so the panels end up ordered as the enum. One edge case: if GUIMarkers isn't among the scene scripts, I return and do nothing.

After this, the known-gap entry for SetVisibleAsDefault should come out of the first-scene test. The tracker test should click each button's clickerOn and then its clickerOff. After each click it should check both the animation's IsVisible and the panel's own visibility, plus the button's IsOn state. VisiblePanelsCount should be 4 once all three are open and 1 once they are closed. The chat assertions about the selected marker's comments belong inside the opened state.